Stored titration durations come out wildly inflated. A run that takes a few seconds is saved as minutes or longer, so results and reports show absurd times. The saved duration of a sample analysis should match the real time the titration took.

Elapsed time in the measure is set from raw tick counts, ticks minus _initialTickCount, which are milliseconds. But _measure.ElapsedTime, and the titration start offset, are created as Durations in seconds, so every value is scaled up by a factor of a thousand. Further on, the titration duration is built from lastResultTime as a Duration in minutes. That time probably comes from the elapsed-time values in seconds, so it gets inflated again. The fix is to label each Duration with the unit its number is really in: ms for ElapsedTime and TitrationStartElapsedTimeOffset, and s for titrationDuration. Converting the numbers instead would spread scaling factors through the loop.

The other place that lazily creates ElapsedTime with DurationUnit.s must switch to ms as well, or the two paths will disagree. I should check that lastResultTime really is in seconds, and look at how PreviousOperationsDuration is added to it. The sequencer test should assert that the stored Duration, converted to seconds, falls between 1 and the stopwatch's elapsed seconds. Because the simulated probe runs in real time, the volume bound should be relaxed to anything above zero.